Several package operations misbehave when they overlap or fail. Two installs of the same package that share one options object can report the wrong correlation data, and when the first finishes the second one is no longer findable through GetInstallProgress. Finished operations that had progress handlers stay in memory. Two uninstalls started together can both claim success. A download into a directory that can't be written to does not come back with a clear status. A follower's Completed handler set while the work finishes may not be called exactly once. Each of these should behave predictably.

The existing install test runs one install and checks that GetInstallProgress returns null afterwards. That is the single-operation path only. Several symptoms point to operation state living somewhere it shouldn't. If the first install's result comes back with "install-43" where it expected "install-42", the result is probably reading CorrelationData from the shared options object at completion rather than capturing it when the operation starts. If the still-running install vanishes when the first one ends, the in-progress tracking is probably keyed by package and removed by whichever operation finishes first, without checking that the entry belongs to it. A finished operation that stays alive points to the progress or completion handler chain still being held from somewhere long-lived after completion.

For the fixes, I want each operation to snapshot what it needs from the options at start. Cleanup of the in-progress entry should remove it only if it still belongs to the finishing operation. Once the operation completes, its handlers and its registration should be dropped. Uninstall needs the check for whether the package is installed and the removal itself to happen as one step per package. With that, the second of two concurrent uninstalls sees nothing to remove and returns UninstallError instead of Ok. Download should turn a failure to create or write the target into an InvalidOptions result that carries an ExtendedErrorCode, instead of letting the exception escape or leaving the operation hanging. The handler case also matters: a handler assigned inside another completion callback must fire once, not twice or never, so setting Completed after completion has to either invoke it immediately or be picked up by the pending notification, but not both.

The tests should pin each of these down. Start two installs with one options object, change CorrelationData between them, and check each result and that progress is still visible after the first completes. For the leak, build the operation in a separate non-inlined async method that returns only a WeakReference, then collect on another thread so no stack slot in the test method keeps it alive. Then assert it died.

Further checks cover the rest. Run two uninstalls together and assert the sorted statuses are exactly Ok and UninstallError. Point DownloadDirectory at an existing file, run it under a ten-second timeout so a hang fails instead of stalling, and expect InvalidOptions with an error code. In the rule tests, set a follower's Completed from within the leader's Completed, wait briefly, and require exactly one call.